Asking the phone tool for its device list can hang for good when the tool prints more output than the pipe buffer holds. The listing should always finish and return the device details, such as the serial number, however long the output is.

Right now the run that backs the device list starts the process, waits for it to exit, and only then reads standard output to the end. Once the output outgrows the pipe buffer, the child blocks writing and we block waiting, so neither side moves. The fix is to drain StandardOutput with ReadToEnd before WaitForExit. I also wrap the process in using so its handles are released. I prefer this to raising a buffer or adding a timeout, which would only hide the deadlock. In the backup and restore path I subscribe OutputDataReceived before BeginOutputReadLine, so early lines are not lost. I also dispose that process.

The test appends a very long "Note:" line to the fake phone file and runs DeviceListning on a background thread. It asserts the thread joins within 60 seconds and that the serial number still reads as "0123". This pins both the no-hang behaviour and that the parsing survives extra noise. Separately, Extract probably gives a wrong slice when the start marker is missing. So it now returns empty, and the progress parsers start from the last ": ".